Each field of the multi-field input query dialog can only carry a title, description, default value and type. Fields need one more string setting passed in from the caller. Existing screens, including the order-entry sample, must keep compiling and behave exactly as they do now.

Here the order-entry code builds two InputQueryRequest entries, each from a title, description, default text and TIQType.Txt. It passes them to UiMessages.InputQuery with Yes/No buttons and reads the results from vRRc. The request type is being given a fifth string argument in its constructor, so every call site has to supply it. This file has two such calls. What the new string controls lives in the request and dialog code, and I still need to look there to confirm that an empty string means "no setting".

I could add an overload or an optional parameter so old callers stay untouched. I prefer making every caller pass the value explicitly. Then each place that builds an input field shows plainly what it chooses, and here that choice is an empty string, because these sample fields need nothing new. Other call sites across the project probably need the same update. A test should check that a request built with "" produces the same dialog and the same returned values in vRRc as before, for plain text fields.